The raids example walkthrough never shows what completing an expedition unlocks. After the coastal village raid comes back, the reader can't tell whether the Monastery became available. After the later expedition, they can't see the boat count, which sectors are open, or whether the Far Isles pawns appear on the military table. The output should make these progression effects visible.

The example currently runs a raid, passes 120 minutes, and prints the chest contents. It then moves on to taking loot out. Later it drafts the veteran, clicks the waiting UI's main button, passes 120 minutes, and goes straight to the night time lapse. Nothing in between reports unlock state, even though that progression is the point of finishing these expeditions. The state can be read from `raids`: `GetExpeditionController(...).IsLocked` for a single expedition, `BoatsController.MaxBoats`, and `Sectors` with `IsLocked` and `Definition.ElementName`. The Far Isles table visual is `military.Sectors["Far_Isles"].Pawns.activeSelf`.

I'll add read-only prints only, with no behaviour change. The Monastery check goes right after the return print, and it looks up the definition through `scene.Assets.Get<ExpeditionDefintionSO>("Monastery")`, keeping the existing type name spelling. The sector summary goes after the second 120-minute pass, before the night begins. A test should check that the Monastery reports unlocked after the village raid and that Far Isles pawns are active after the later expedition. The asset keys "Monastery" and "Far_Isles" still need checking against the example's data.